A private helper in the GALMETRA.Interpolation settings code has a misspelled name, "GeXmlPath", where "Get" was clearly intended. It makes the code harder to read and to search. The helper should carry the correct name everywhere it is used, and behaviour should not change.

The helper takes a settings path and looks for the "/xml:" marker with IndexOf, returning the part after it when the marker is present. It is called in two places. One builds an XPath by appending "Item" to its result, so the returned path must end in "/". The other passes its result to CreateElementByAbsolutePath before the settings items are written. The name "GeXmlPath" is just a typo for "GetXmlPath". Searching for "GetXmlPath" finds nothing, and anyone reading the calls stumbles over it.

The method is private, so renaming it in place is enough. I rename the declaration and both call sites within this class, and the logic stays exactly the same. I will still search the project for any other use of the old name, such as reflection or strings, before calling it done. No new test is needed, since behaviour does not change. Existing tests that load and save settings through the XML path should still pass.